Several local variables in the segment code have names that mislead readers. One holds the time of the last location event but is called the last event time. Another sums time between events of any kind but is named after timer state changes, and a comment has to apologise for it. The stroke-timing anchor has a misspelled name that is easily confused with the segment start field next to it. A few other names are too generic. I want each name to say what the variable holds, with behaviour exactly unchanged, so the stroke and elapsed-time logic can be maintained without misreading it.

The per-segment loop that walks SegmentEvents keeps three pieces of timing state, and their names do not match what they do. The local called lastEventTime is assigned only in the LocationEvent branch. Its only other use is the check that lets stroke values through once a location event has been seen. So it is really the time of the last location. The local called lastTimerStateChangeTime is updated at the top of the loop for every event, whatever its kind. It feeds timerElapsedTime while the timer runs. The comment above it even says it works this way "despite the variable's name". Then there is segmentStarTime, a misspelled local that anchors stroke timing at the first stroke. The TimerStart comment has to explain that it is a different thing from the segmentStartTime field that GenerateTrackpoints reads.

I'll rename them to match their roles. The location-only timestamp becomes lastLocationTime. The any-event timestamp takes the freed name lastEventTime. The stroke anchor becomes firstStrokeTime. The order matters, because lastEventTime changes meaning rather than just disappearing. I have to move its current uses to lastLocationTime first: the assignment in the location branch and the FirstValidLocation condition. Only then can the old lastTimerStateChangeTime take the name, in its MinValue guard, the subtraction and the assignment. If I do it the other way round, the two variables collapse into one, or the stroke gate silently starts testing "any event seen". That would let strokes through between timer start and the first fix. With the new name the guard comment no longer needs its caveat, so I'll reduce it to a plain statement that it sums running time between consecutive events. The TimerStart comment should refer to firstStrokeTime so the contrast with the field stays clear.

I considered renaming the segmentStartTime field instead, or merging the two timestamps. The field is probably read elsewhere, and its scope needs a look before touching it. Merging would change behaviour. Renaming only locals keeps the change contained.

While I'm here I'll fix the generic names. In the projected-value property, the string built per DurationType branch, including the "--:--" overflow fallback and the "n/a" default, becomes projected rather than s. In the export loop, the JObject with t, d, p, spm and the optional hr is one data point, so point reads better than jsonValue. In the interval provider, intervalObj becomes interval. These are mechanical, but I'll check that no enclosing scope already declares a conflicting name. A C# local can't shadow another local or a parameter in an enclosing scope. The dynamic JObject deserves extra care, because a typo in a member name there would compile and silently add a wrongly named key at runtime.

Nothing outside these methods should need to change. The renames are all local, and the serialized keys t, d, p, spm and hr stay as they are.

For verification, the existing tests should pass untouched. What a test should pin down is the behaviour most at risk from the swap. Strokes arriving after timer start but before the first location fix must still be skipped when a valid first location exists. They must be used when the first valid location is null or has a NaN latitude. timerElapsedTime must still accumulate gaps between every consecutive pair of events while running, not just between location events. Stroke currentTime must be measured from the first stroke, and the projected string must still fall back to "--:--" on overflow.